The amend/cancel order-instruction test only checks that each dialog closes after the server's confirmation. It never checks that the sheet row's OIB_STATUS actually changes. A regression where the dialog closes but the grid keeps a stale status would go unnoticed. The test should assert the row's status after each step.

Right now the test opens the order-instruction dialog, fills in txtDealer as "1001" and clicks btnOk. It then pumps until the form is disposed, which the comment ties to the server's -1301 confirmation. It does the same for the cancel path with mnuCancelOI_Click and -1302. Disposal proves the dialog reacted. It says nothing about whether the confirmation reached the sheet, and updating the sheet is the part the user actually sees.

After each Pump I'll read sheet.Cells at the current row, looking the column up through sheet.Columns["OIB_STATUS"].Index rather than a hard-coded position. I expect "AmendReq" after the amend and "Cancelled" after the cancel. Checking after each step catches both orderings: amend failing to update, and cancel overwriting with the wrong value. One thing still needs a look: the status cell may only be written after the form is disposed. If so, the assertion could race, and I'd need to pump on the cell text instead.